Tapping a modal's background or close button several times in quick succession starts the close sequence more than once. This re-runs the outro and close callbacks and can crash. A modal should close exactly once, no matter how many taps arrive while its outro is still playing.

Right now `Close()` only checks `this != null` before calling `OnCloseStart()` and starting the outro. The object stays alive for the outro duration, so every extra tap in that window passes the check again. The comment about occasional crashes after repeated taps fits this. The background panel listener also calls `closeButtonPressedAction` on every click, so that route re-enters too. Since each call adds another listener, one tap can fire it several times.

I'll add a private `isClosing` field. It is set at the top of `Close()` and checked both there and in the background listener. That is simpler than removing listeners or disabling buttons, because other routes into `Close()` would still get through. Subclasses that override `Close()` without calling base won't get the guard. Those overrides probably need a look. The flag is never reset, which is fine if a closed modal is destroyed rather than reused. A test should call `Close()` twice and check that `OnCloseStart` runs once.